The project no longer builds. The Excel reading library now lives under the ExcelDataReader namespace, and the database name constants were renamed to match the actual table names. The product import's VAT-rate validation must compile and keep checking imported rates against the VAT table.

This file still opens with `using Excel;`, and that namespace is gone now that the reader library exposes `ExcelDataReader`. The sibling import code already refers to `ExcelDataReader.IExcelDataReader` and `ExcelDataReader.ExcelReaderFactory`, so I'll switch the using directive the same way. A type alias keeping the old name would only hide the rename. The file also builds its VAT query from `gtU.na.VAT`. The name constants are being moved to the real table and column names, such as `tw_Parametr` and `twp_NazwaCeny1`, so the VAT table constant is probably now `gtU.na.StawkaVat`. I should confirm that in `gtU` before relying on it.

The `StawkaVatSprzedazy`/`StawkaVatZakupu` branch keeps its logic. It selects `gtU.vat.Stawka` and `gtU.vat.Symbol`, loads them into `tableVat`, and builds the list of accepted values from the rows. Only the table identifier changes. I still need to check that `gtU.vat.Stawka` and `gtU.vat.Symbol` keep their names under the new naming. A test should import a file containing a known rate and symbol and confirm both are accepted while an unknown rate is rejected. Another test should load both .xls and .xlsx files through the renamed reader.